When a bundle file loads but something throws afterwards, for example inside the success handler, the failure callback still fires. Callers then hear both success and failure for the same load. Failure should be reported only when the bundle itself could not be loaded.

Right now `ab` is declared inside the try, so the catch cannot tell whether `AssetBundle.LoadFromFile` succeeded. Any exception calls `onFail`, whether it comes from the load or from the work in the `ab != null` branch, which probably hands the bundle to the success callback. `AssetsBundleMgr` reacts to a failure by invoking its pending `loadAction` entries with false and calling `Cheack(false)`. So one load can end up answering both true and false.

The smallest fix is to declare `ab` before the try and call `onFail` in the catch only when `ab` is still null. The exception is still logged either way. Moving the callbacks out of the try would also work, but it reshapes the method more than the bug needs. Separately, the manager should clear `loadAction` after dispatching, so a late second dispatch finds nothing to call. A test should check that after a download-and-load the bundle's `loadAction` list is empty.